The plugin admin screen has two problems. The plugin grid shows nothing unless a name filter is applied, so an unfiltered view never lists the installed plugins. Worse, updating an existing plugin with a bad zip, such as one with no plugin.json, can leave the plugin's installed files deleted before the upload is rejected. The unfiltered grid should list every plugin. A failed update should show its error on the page and leave the existing plugin's files in place. The plugin tests need to cover both cases.

In the plugin tests, Upload always sends an empty PluginName, so the update branch of PluginInfo is never reached. Grid always sends an equality filter on Name. On the server, PluginGridRead keeps only plugins whose PluginName equals the filter value, so a request with no filter matches nothing. In the update branch, the plugin folder is removed with DirectoryHelper.DeleteWithFiles before UploadPlugin checks the new zip. That delete is not part of the transaction, so a rejected zip probably leaves the plugin with no files. The catch block only adds the exception message to ModelState and does not return, so what the user then sees still needs a look.

My plan for the server is to skip the name filter when it is empty, and to do the delete through the existing TxFileManager so it rolls back when the scope is not completed. The catch block should return View(pluginViewModel) so the message actually reaches the page. Deleting by hand and restoring the files myself would mean building my own undo logic, while fileMgr is already there for the install path. DeletePluginById should use the same transactional delete. It should also report "Plugin silinemedi" when it does not complete, instead of silently answering success.

For the tests, I will give Upload an optional pluginName so it can target an existing plugin, and let Grid take null to mean no filter. After the normal install and the duplicate-upload check, the tests should pin down three things. The unfiltered grid contains the plugin's name. Uploading a zip holding only readme.txt as an update for that plugin returns an error that mentions plugin.json. The plugin's Views/Test/Index.cshtml still exists afterwards. The existing delete assertions at the end then confirm that cleanup still works.